The import and quick-add save paths still call database helpers that the connection object no longer offers in this form. Those are the calls that insert each row and that check whether a table has exactly one AUTOID column, so saving imported or quick-added records breaks. These paths should use the connection's current API and keep the same behaviour: one insert per row, the AUTOID decision, and the progress and saved-record events.

Right now the save loops call Config.cnn.Execute(cmd) for each parameterised insert. The AUTOID check casts Config.cnn.ExecuteScalar(sql) straight to int and compares it with 1. Other code that uses Config.DB is also moving to the project's own names: GetTable instead of QuerySelect, and the grid fields in QuickAddForm are getting concrete types instead of object. I'll keep to that API and switch to ExecSql for the inserts and GetFirstField for the scalar.

The direct (int) cast is brittle whatever the API. A count from Firebird may well come back as a long, a decimal or DBNull, and unboxing it to int throws. So I'll run the result through ElleTix.Utils.ConvertTo.Int. That probably turns null into 0, which correctly means no AUTOID numbering, but I should check how it handles DBNull.

The rest stays as it is. The row loop, the -1 default for autoIDValue, RaiseRecordSaved, and setting SaveCompleted after the first insert all keep their behaviour. Other uses of the old Execute and ExecuteScalar names elsewhere in the project still need a search.

A test should pin down three things. First, a table with one AUTOID column sets foundAutoID and binds incrementing values. Second, a table with none or with two does not. Third, each row triggers exactly one insert and one saved-record event.